Choosing a special offer whose lines include dressings fails today. The offer's detail rows for each selected entry have to be loaded, and the size and name of each one has to be looked up. That loading breaks as soon as those lookups run. The deal's details should load completely, so the offer can be built and rung up.

Right now, for each id in strtoppingid, the code opens an NpgsqlDataReader on TBLSPOFFERDETAILS over DatabaseManager.fbcon. While that reader is still open, it walks the rows, and inside that loop the code issues more lookups for sizes and names on that same connection. Npgsql allows only one open reader per connection, so the first nested command fails while the outer reader is still active. I could open a second connection for the lookups, but that brings in connection management and transaction questions here. Turning on multiple active result sets isn't available in Npgsql.

The simpler fix is to buffer the detail rows first. I load them into a DataTable, which reads everything and closes the underlying reader. Then I iterate with a DataTableReader named rs. Because it keeps the same Read and indexer surface, the loop body, including the rule that skips rows with an empty menu number, doesn't need to change. Each offer's detail set is small, so holding it in memory costs little. A test should open an offer with several detail rows, including a dressing row and a row with an empty menu number, and check that all the valid rows load without a connection error.